The two encouraged-subject screens, per grade and per class, have no tests for two save situations where saved data could be lost. On the grade screen, saving with a subject ticked but no term chosen must be refused with the "Bạn chưa chọn học kỳ học môn khuyến khích" message, and the grade's existing saved subjects must stay as they were. On the class screen, a locked class that does not appear in the list must keep its encouraged subject after someone saves other classes. Both cases need regression tests so future edits cannot silently wipe data.

Both forms save by writing the grid's ticked state back to HS_KhoiLopMonKhuyenKhich or HS_LopHocMonKhuyenKhich. A save like this commonly clears the existing rows for the chosen scope and then inserts the ticked ones. That creates two risks. First, on frmKhoiLopMonKhuyenKhich the missing-term check might run only after the clear, so a refused save would still drop the grade's rows. Second, on frmLopHocMonKhuyenKhich a clear by subject and year might also remove rows for classes the grid never listed, such as locked ones. I need to read btnLuu_Click in both forms to see the order of steps and the filter each delete uses. For now I am writing the tests that pin down the behaviour we want.

For the grade screen, I seed one saved row for grade '11', subject '97', term '03', year '2093'. I then select grade 11 in cbKhoi, tick the row whose FK_MonHocID is '13', leave the term unset, and call btnLuu_Click. The answer must contain the missing-term message, and the table must still hold exactly "97/03" for that grade and year. Checking the full contents, not just a row count, catches both a deletion and a stray insert of subject 13.

For the class screen, I add a locked class '109303' (10C, term 01, year 2093, isLocked 1) and give it subject '13'. I select grade 10 and subject 13, tick class '109301', and save. I expect "Cập nhật thành công", and the table should list both 109301 and 109303, ordered by FK_LopHocID. If the locked class does turn out to appear in the grid, the test still holds as long as its row survives. I should confirm how the form loads classes, because the name "not listed" assumes locked classes are filtered out.

Both tests use the existing helpers: Open, C, Row, Tick, Answer, Call, Q, and Clean in finally, so the seeded rows do not leak into other tests. Year 2093 keeps them apart from real data. The class test shares the J59 prefix with the existing class-screen test. That is fine for xUnit because the method names still differ. If either test fails against the current forms, the matching btnLuu_Click needs fixing: check the term before any delete, or limit the delete to the classes the grid actually shows.